The project archiving dialog is out of step with the rest of the add-in. It calls option and icon helpers by names the host no longer uses, and it asks for archive and browse-folder images that the image index does not name. It should build and open with its saved settings and the correct icons.

The dialog constructor loads the shared options through ExtensionMain.GetAddInOptions and sets its window icon with SetMainIcon. It then fills the folder text (with a trailing slash), the sub-folder checkbox and the media-exclusion checkboxes. Its window icon uses ImageIndex.ProjectArchivingIcon and its browse button uses BrowseFolderIcon, but the image index only has generic slots after Stop: Image131, Image132, Image133 and onward. I'm naming those slots ProjectArchivingIcon, BrowseFolderIcon and AddInHelpIcon, still chained from Stop + 1, so the integer positions stay the same. I still need to confirm those positions really hold the archive, browse and help pictures. I also need to find any remaining uses of the old Image131–133 names. I'm not pointing the dialog at the numbered slots directly, because meaningful names document intent.

The helper calls become GetOptions and SetIcon. These should probably match the names the host side now exposes, but I have to check their signatures, especially that GetOptions is still generic and returns the same shared instance the form edits. A test should open the dialog and confirm that the fields reflect the stored options, that the folder ends with a separator, and that the window, OK, Cancel and browse icons resolve.